In the Hawkeyefilewrite error handler, the local variable that holds the stack-trace text reported as the error location is named `methodamt`. The name suggests a method amount rather than an error line, which misleads anyone maintaining this handler. It should be renamed to say what it holds. The logged message must stay exactly as it is now.

In the catch block, the code checks whether the stack trace contains "line" followed by digits and whether that match sits past index 0. If so, it keeps the substring starting six characters after the first "line" in the trace. That text is appended to gcErrormessage after "Current line number, or occured line no :" and passed to WriteToErrorLog. The variable carrying it is `methodamt`, which reads like an amount or a method count, while the method name comes from MethodBase.GetCurrentMethod().Name anyway. I'm renaming it to `lcErrorline`, which follows the lc/lo/gc prefix style already used in this file (loHwriter, loLdcommon, gcErrormessage).

This is a pure rename. The declaration, the assignment inside the regex check and the use in the message all change together, and behaviour stays identical. I'm not reworking the extraction logic here, such as the fixed +6 offset or the use of IndexOf("line") instead of the regex match index, because that would change output. The variable is local, so nothing else needs updating. The only thing worth checking is that the build passes and the error message text is unchanged.